The backup strategy only recomputes feature status for files over 100 MB, and it does so against a bare magic number written inline in the condition. That threshold should be a single named, reusable value so it is clear, consistent and easy to adjust in one place.

Right now the loop over candidate files checks csf.SizeBytes > 1024 * 1024 * 100, and only when that holds and AccountStatusRuleEngine.IsBoundBySizeLimit(AccountStatusCache.CachedStatus) is true does it refresh EngineState.Instance.CurrentFeatureStatus via GetFeatures. The 100 MB figure lives only as an inline expression plus a trailing comment, so anyone tuning it or reusing it elsewhere has to hunt for the literal. I'll replace it with a named member, RefreshFeatureStatusSize, declared on the class, and keep the explanatory comment above the condition.

The value must stay exactly 1024 * 1024 * 100 and the comparison must stay strictly greater-than, so a file of exactly 100 MB still skips the refresh. I should probably type the member as long to match SizeBytes. Other places that might repeat the same literal still need a look. A test should pin that files at the boundary do not trigger GetFeatures and files one byte over do, when a size limit applies.